Exported colour rows come out wrong. The colour entity column holds the composite key (such as "X:String") instead of just the entity name, and the colour scheme identifier column stays empty. Consumers of the raw colour data need both values in their own columns.

When the row for a colour is built, the id field gets the composite identifier from MakeIdentifier(colour.ColourSchemeId, colour.ColourEntityId). The entity field is then filled from colour.EntityId, which is already that same composite key. So the composite value shows up twice. The plain entity never appears, and _parentIdFieldIndex is never written, which leaves the scheme identifier column null. The existing comment even admits this behaviour rather than fixing it.

The fix is to take the parts the id is built from. The entity column gets colour.ColourEntityId and the parent column gets colour.ColourSchemeId. I could split EntityId on ":" instead, but that would break if an entity or scheme name ever contained a colon, so reading the separate properties is simpler. _parentIdFieldIndex probably needs a look to confirm it is resolved to a real column in the schema. A test should build a colour with scheme "X" and entity "String" and check three things: the id is "X:String", the entity column is "String", and the scheme column is "X".